The Play button is unusable in practice. It is enabled only while the engine is already playing, so from a stopped state playback can never be started. Play should be available while stopped and disabled while playing. Pause, Stop, Next, Previous and the chapter controls should keep working only during playback.

Right now every transport command is built from CanControl, which mirrors IsPlaying and starts as false. That includes Play. The comment even says Play is enabled by it. So Play gets the same gate as Pause or Stop, which is backwards: Play is the one command whose purpose is to leave the not-playing state. The fix is to build Play from the inverse of CanControl and leave the others as they are. I'm not adding a separate "can play" property, because Play is exactly the complement of the other controls. The initial true argument to ToReactiveCommand already fits Play, since it should be executable before CanControl first publishes. The comment describing CanControl needs updating too.

The existing test asserts Play along with the rest, so it has to change. Play comes out of the gated array. The test should check that Play can execute while stopped and that executing it reaches the engine. It should also check that Play is disabled once Playing becomes true, while the other commands become enabled. Finally it should check that Play is enabled again after playback stops. The recorded calls should still read Play then NextChapter.